When a new program is shown on the connection panel, the routing matrix gets reloaded twice in a row. Every panel's own refresh already reloads the matrix, and then it is reloaded again. Showing a program should reload the routing only once, with the same final result, and without the wasted work.

UpdateConPalUI calls UpdateUI on each of the four optional panels (ConPal36, ConPal48, ConPal36V2, ConPal48V2). It then calls UpdatrRotUI on each of them, and finally refreshes ConPal_Panel. Each panel's UpdateUI already reloads the routing matrix, just as UpdatrRotUI would. So the second pass repeats that work, and the matrix is probably redrawn twice per program change.

I'll drop the four UpdatrRotUI calls and keep the UpdateUI calls and the single Refresh. I'll also reword the summary so it says routing is covered by UpdateUI. That way nobody puts the calls back. I'm keeping UpdateUI rather than UpdatrRotUI because UpdateUI also does the background, badges and mute buttons. The null-conditional calls still cover panels that don't exist. Before I finish, I still need to confirm that every panel's UpdateUI really does reload the matrix. A test should check that after a program change, each existing panel shows the new routing.